Removing a series by identifier misbehaves. In the base plot model it can remove a "CPB" series that was never meant to match, and in the profile plot the compressed-area band stays behind. Turning ShowCompressedArea on afterwards can then throw. Removal should take away exactly what SeriesExists reports, band included.

RemoveSeries loops while SeriesExists(identifier) is true and removes the first series whose tag ends with the identifier. The loop condition and the removal predicate do not agree. SeriesExists probably skips tags containing "CPB" unless the identifier itself contains "CPB", but the removal uses a plain EndsWith. So a CPB series sharing the suffix can be removed while the intended series is still there. I will make the removal predicate match SeriesExists's rule in both plot models. I keep the suffix loop because it is what clears duplicates.

In BKProfilePlotModel the comment says the band goes too, but the band's tag ends in identifier + CompressedAreaString, not in the identifier. It survives and probably breaks ShowCompressedArea later. I will add a second loop for that tag using the same rule. The test adds a profile series, removes it, checks Series is empty, and checks that setting ShowCompressedArea to true does not throw.